The product option tabs in the control panel still carry their own way of reporting errors and messages to the user. Nothing should rely on it anymore, so the tab base class should describe and offer only what subclasses actually use, so that the panel's contract stays clear.

ProductOptionPanel currently has protected helpers OnError and OnMessage that check the Error and Message events for null and raise them with the panel and a string. The class summary also tells subclasses to raise Error and Message to inform the user. Alongside these sits OnAccepted, which stays. The aim is to drop the per-panel error and message reporting from this base class. Accepted, Redraw and EnableDisable remain the contract, and the summary is reworded to mention only Accepted.

Removing OnError and OnMessage will break any subclass that still calls them. The Error and Message event declarations, and whatever subscribes to them in the control panel, probably need to go at the same time. I still need to search the project for callers and subscribers and adjust them. Users should still see errors, so any such callers need another reporting route rather than simply having the calls deleted. Keeping the helpers as no-ops would hide dead code, so removing them is cleaner. A check should confirm the project builds and that Accepted is still raised on change.